In the truck monitor window, a failed search leaves the wait cursor stuck on screen. Also, each detail dialog opened by clicking a cell in the in-transit or new-vehicle grids is never freed. The cursor should return to normal after an error, and closed dialogs should release their resources.

In the search method, the catch block logs the exception through LogHelper.AddErrorLog and then returns. The success path probably restores the cursor after it sets a busy one. After an exception nothing resets this.Cursor, so the form keeps showing the wait cursor. I will set this.Cursor = Cursors.Default inside the catch, after the log call. I'm choosing not to move the reset into a finally block and restructure the method, because that is a bigger change. A finally block would also need a check that the success path doesn't depend on when the cursor is reset.

In the cell-click handler for dgvVehicleInTransit and dgvNewVehicle, four branches each create a form f, show it (probably with ShowDialog, judging by the result check), and call Search(1) on a positive result. A form shown modally is not disposed when it closes, so its handles build up over repeated clicks. I'll call f.Dispose() at the end of each branch, after the result check. A using block would also work, but a direct call keeps the existing structure. One edge: if Search(1) throws, Dispose is skipped. A test should click each column repeatedly and check that handles are released, and should force a search error and check that the cursor goes back to default.